The receive-side parser checks the frame checksum twice, with the same code copied into both branches of its message-ID handling. The check should exist once and apply to every frame, so a later edit cannot make the two paths disagree about what counts as valid.

In the parsing routine, both branches of the message-ID if/else read _Hdr_1 and _Hdr_2 from RxDataBuffer[4] and [5]. Each then runs crc8.Crc over RxDataBuffer from offset 0 through Length - 2 and returns false if the result differs from the last byte. The only real difference between the branches is that the else branch assigns MsgID from (CommandIds)id. Two copies of the check invite drift, for example someone changing the range in one branch only. I am moving one copy of the check after the if/else, still inside the try, and adding a comment saying the checksum covers every byte before it. I believe that matches how the frame builder (probably Create) writes it, but I still need to confirm that.

Behaviour should not change. The same range is hashed, the same byte is compared, and an exception such as one from a too-short buffer still goes to the existing catch. Tests should cover both branches: a well-formed frame passes in each, and a frame with its last byte altered returns false in each.